The showcase scene-navigation GUI builds its back and forward buttons by wrapping already-built rectangles in another Rect constructor. This probably fails to compile, or at least adds needless copying, on the Unity versions we target, which blocks the demo scenes. The scene-number box also truncates its width. Navigation should behave exactly as it does now.

In OnGUI, ShowcaseGUI builds rectButtonLeft and rectButtonForw as Rect values. It then passes new Rect(rectButtonLeft) or new Rect(rectButtonForw) to GUI.Button. A Rect copy constructor probably isn't available in every Unity version we support, so these calls are probably what breaks compilation. They are also pointless, because Rect is a value type and GUI.Button takes it by value. Passing the existing variables directly is the simplest fix. I prefer it to adding a helper or making a new Rect from each field. The scene box uses (int)buttonWidth*2. The cast applies to buttonWidth before the doubling and drops any fraction. Rect takes floats, so I drop the cast and pass buttonWidth*2 as it is.

The navigation logic stays as it is. Back from the first scene loads levels-1. Forward from scene levels-1 wraps to scene 0. Otherwise the buttons step by one. The first back-button condition probably builds its rectangle the same way, so it needs a look too. A test should confirm that the script compiles, that the buttons keep their positions, and that both wrap-arounds still work.